The serial link to the coffee machine misbehaves around replies and shutdown. Valid reply frames are forwarded to the window but never kept in the message list that callers read. After Close, the port does not stay quiet and closed once the no-communication period passes. The reader thread can also keep the process alive on exit. All three should be fixed.

In the frame parser, each validated frame gets wrapped in a new recMessage and posted to receiverHandle, but the object is then discarded. So listMessages never fills even though the parser accepts good frames and rejects bad ones. I will add the message to the list right where it is built. A test should write stray bytes, plus a good frame and a frame with a wrong check for each protocol. It should then expect listMessages to hold exactly the XOR frame and the CRC frame, in that order.

Close sets stopSend and closes the port, but it leaves noCommunicationTimer running. Its 10000 ms Elapsed handler probably tries to recover the link, so the port can come back to life after a deliberate close. I will stop that timer in Close. The open path also starts a 30 ms System.Threading.Timer on t1Tick. Each call to Change probably adds another one, and none is ever disposed, so I will drop it rather than tracking and disposing it. The reader thread rt will be marked IsBackground so it cannot block process exit. Tests should cover three things. Close must stay closed past 11 seconds with nothing reaching the old port. Change must send to the new port. The watchdog must still clear sentMsg while the port stays open.